When loading a saved configuration, an Option element that lacks its name or value attribute makes the load throw partway through. The list box has already been told to suspend updating at that point, and it is never resumed. The data entry list is left frozen and stops redrawing or reflecting changes for the rest of the session. I want the list to always come back to normal updating after a load attempt, whether the file is well-formed or not. The error itself should still surface as it does today.

The load routine calls SuspendUpdating on dataEntryListBox1 before walking the child nodes of the root element. For each Option node it reads the name and value attributes through Attributes.GetNamedItem(...).Value. It then either sets the value on a matching DataEntryItem (matched by Description or by SavedName) or adds a new item. ResumeUpdating is only called after the loop finishes normally. The existing comment already says a missing attribute throws, because GetNamedItem returns null and dereferencing .Value fails. That exception skips ResumeUpdating, so the list box stays suspended.

I plan to wrap everything after SuspendUpdating in a try block and move ResumeUpdating into a finally. This guarantees the pairing on every exit path. I considered catching the exception and skipping malformed Options instead, but that would silently change what a bad file does. The caller probably relies on the exception to report the problem, so I am leaving error handling where it is and only fixing the cleanup. A null check per attribute would also change semantics for the same reason. The name-mismatch path and the rootNode.Name != elemName path behave as before, since they never threw. Items set or added before the failing node stay applied. That partial state is unchanged, but the list now at least redraws to show it.

A test should load XML whose second Option lacks a value attribute. It should check that the exception still propagates, that the first Option's value was applied, and that the list box is no longer in a suspended state afterwards. A second test should confirm that a well-formed file still loads and resumes updating exactly once.